The shared UI helpers used by our list and reward screens, such as the alpha fade, unit detail view, scroll and slide controllers and navigation, are moving to explicit arguments only. Every screen, including the co-op reward screen, must keep building and behaving as before.

In CoopRewardViewController, the show path fades in with alphaAnimation.StartAppear() when animated and otherwise sets alpha to 1.0f. Finish fades out with StartDisappear() only when animated. OpenUnitDetail calls unitDetailView.OpenWithMaxLv(model). Each call leaves out its trailing callback argument and so depends on a default. Once those APIs require the argument, these calls stop compiling. The same holds in sibling controllers for mScrollController.Initialize/Top/Bottom, mSlideAnimController.Hide, and navigation.PopViewController/PushViewController.

I will pass null for the omitted callbacks here, because nothing in this screen needs to react when the fade or the detail view completes. Elsewhere I pass true where a boolean was left out. I could keep overloads in the helpers instead, but explicit arguments make each call site say what it wants. The main risk is picking a value that differs from the old default. I still need to check that the previous defaults really were null and true, so behaviour stays the same. A test should confirm the reward screen still fades in and out when animated and still opens unit detail at max level.